On Mono, holding Ctrl while dragging a tree node onto another does not copy it. The node is moved instead, because the Ctrl key is never seen during the drag. A Ctrl-drag should copy when Copy is allowed and a plain drag should move, on Mono as it does elsewhere.

Today OnDragOver picks Copy when bit 8 of e.KeyState is set and Copy is among the allowed effects. OnDragDrop decides ite.Move from the same bit: the drop counts as a move when bit 8 is clear and Move is allowed. Mono's drag events report no keys held in KeyState. So the bit is never set, Copy is never chosen, and every drop is reported as a move when Move is allowed. The fix is to read the Ctrl key from Control.ModifierKeys in both places. That is the live keyboard state, and it does not depend on what the event carries. I also reword the comment so it explains why KeyState is no longer used. Both sites have to change together, because OnDragDrop mirrors the choice made in OnDragOver.

A test has to hold Ctrl through the keyboard state Mono records, not through KeyState. It then drops one record onto another group and checks that the tree and the XML both gain a copy. A drop made without Ctrl should still come out as a move.